Once the player reaches home, home now shows a popup advertising a sister app. The shared helper that brings a past-tutorial player to home stops at HomePresenter and leaves that popup open. Tests built on it then act with the popup still covering home. Reaching home should also mean the popup is dismissed, so those tests start from a usable home screen.

EnterHome currently taps the title with TapTitlePastTutorial, waits for LoginBonusPresenter, taps BtnSkip and returns once Reach<HomePresenter> holds. Home then opens the sister-app popup on top. Any test that goes on to tap home's buttons is probably blocked by it, the same way a tutorial popup refuses a pull beneath it. The right place to handle this is the shared helper, not each test. After home is reached I tap the popup's _NoButton, assert that the tap lands, and run the loop for a second so the close finishes before the caller continues. I choose "No" rather than an accept button so the tests never leave home.

Other entry paths need the same treatment. EnhanceJobTests has its own GoHome that should close the popup too. The gacha flow, which now leaves PopupGachaValidate open, should tap its _OkButton before purchasing. A test should show that after EnterHome the home screen takes taps.